The Order views are cluttered with casts and conversions that do nothing. Examples are an (object) cast before ToString on the TargetSymbolList property, and a (Visibility) cast on a column's Visibility before it is compared. These make the code harder to read and suggest type uncertainty that doesn't exist. I'd like them cleaned up across the Order module with no change in behavior.

In this file the TargetSymbolList lookup wraps the result of Func.GetAppCommonProperty in an (object) cast just to call ToString. Calling ToString on the result directly behaves the same, because ToString is virtual and a cast to object changes no dispatch. The cast is pure noise. Likewise, the column-visibility loop casts row.Visibility and row2.Visibility to Visibility before comparing to Visibility.Visible. On DataGridTextColumn and DataGridTemplateColumn that property is already typed Visibility, so the cast is a no-op. Dropping these leaves the filter setup and the colshow/colindex logic exactly as they are.

The same kind of cleanup belongs in the sibling Order files. There are ConvertToDisplay calls with a (long) cast, Convert.ToDecimal around a decimal subtraction, Convert.ToInt32(qty) for OrderQty, ImageSource casts on GetImageFromFile, and Cast<T>() before ToList on the common data collections. Each of those is only redundant if the operand already has the target type, so I need to confirm each declared type rather than assume: _AvgPrice, qty, GetImageFromFile's return type, and the collections' element types. Otherwise an implicit conversion or a compile error replaces the old explicit one. There's no new behavior to test. The build must pass, and the column settings plus the default symbol filter should come out the same as before.